The Android main activity registers a receiver for Bluetooth on/off changes when it is created and never unregisters it. When the activity is destroyed, the registration outlives it, which leaks the receiver and can log errors. The receiver's lifetime should match the activity's.

In OnCreate, the activity registers a new BluetoothStateReceiver with an IntentFilter for BluetoothAdapter.ActionStateChanged. It registers it inline and keeps no reference. Nothing ever calls UnregisterReceiver, and it could not, because it would need the same instance. When the activity is destroyed, for example on a configuration change or when the user backs out, Android reports a leaked IntentReceiver. A recreated activity registers yet another receiver, so Bluetooth state changes may be handled more than once.

I'll store the receiver in a field and unregister it in OnDestroy, before calling base.OnDestroy(). Pairing OnCreate with OnDestroy matches where registration already happens. Moving it to OnResume/OnPause would stop the app from reacting to Bluetooth changes while it is in the background, and that probably changes the intended behaviour. A test or manual check should rotate the device or destroy and recreate the activity. It should confirm that no leak warning appears and that a single state change is handled once.